Register writes sent to I2C devices behind the camera come out in a different packet shape from the one the tester's register routines send. The value is sent in a varying number of bytes depending on how large it is. Writes from here should match the routines' packet, with the value always in a fixed four bytes, so that devices decode them the same way.

Today WriteRegister builds the address byte (the device id shifted left by one) and the register address. The register address is two bytes for the 8051 and one byte for the other devices. The value length is then chosen from its magnitude: one byte up to 0xFF, two up to 0xFFFF, four up to 0xFFFFFFFF, otherwise eight. A small value therefore goes out as a single byte. TesterRoutinesViewModel.WriteRegister always sends four value bytes, so the two paths disagree on the wire, and a device expecting the fixed layout would likely misread the short packets. I will follow that fixed layout: a loop over four bytes, most significant first. The buffer then needs at most 1 + 2 + 4 = 7 bytes, so I shrink it from 12.

Values above 32 bits get truncated to their low four bytes. I am accepting that because the routines have the same limit. Those routines lay out DAC writes differently, and I am not copying that here. As far as I know no caller here writes a DAC, though that still needs a check, and I will say so in the summary. Tests should fix the exact byte sequence for small and large values on both an 8051 address and a one-byte-address device.